Achievement progress is counted and kept on the device, but it never reaches Google Play Games. Syncing only writes the progress to the log. Signed-in players should see their achievements move on the platform at every start and whenever progress is saved, not just on the phone.

Today GameAchievement keeps its progress dictionary in PlayerPrefs under "DWACHIEVEMENT" through Save. SyncAchievementServer returns early for a player who is not signed in. For a signed-in player it only prints each key and value with Debug.Log, so nothing is ever reported. Going by its header comment, the class syncs progress with the platform when the player is signed in. Progress earned mid-session, though, waits for the next launch and even then is only logged.

I'll make SyncAchievementServer report each entry through Social.ReportProgress with a null callback. Other code says GameAchievement makes Google Play Games the platform behind Social, so going through Social keeps this file free of platform types. Save will also call the sync after writing PlayerPrefs, so each save pushes progress while the player is signed in. The existing authentication guard still covers offline players, and the reports are probably cheap enough to repeat. I pass progress.Value straight through. I still need to check whether the platform expects a percentage rather than a raw count. A test should pin down that a signed-in run reports progress on Save and an offline run reports nothing. I also update the header comment.